The serial ARQ code has two readability problems. The infinite read timeout on the port is written as a bare -1 in both constructors, and the single-byte datagram handler stores its byte in a variable called numBytes, which suggests a length rather than data. Both should read clearly for whoever maintains the code next, with no change in behaviour.

Both constructors set Serial.ReadTimeout to -1. The comment explains that the background reader must block until a byte arrives, but the literal itself says nothing. SerialPort already exposes InfiniteTimeout, which is -1, so using it keeps the value identical and makes the intent plain where it is assigned. I apply it in both constructors, the one that builds its own port and the one that takes an existing SerialPort, so they stay consistent. WriteTimeout at 500 and DtrEnable stay as they are.

In the receive loop, the branch for type 0x08 reads one datum and enqueues it into IncomingData. The local numBytes misleads next to the other branches, which probably do read lengths. Renaming it to datum is local to that branch and changes nothing at runtime. No test should see a difference: a single-byte datagram still enqueues exactly that byte, and reads still block indefinitely.